The ModernForms platform discovery and pairing code uses unclear, meaningless local variable names: `lm` in the MAC host list query, and `paired_1`/`paired_2` in the fan and light type checks. A reader can't tell what each variable holds. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

The host list is built by reading the "DeviceDiscoveryByMAC" setting. The code splits it on commas, semicolons and spaces, drops empty entries, and upper-cases each token in a query whose range variable is named `lm`. Further down, the pairing branch pattern-matches `deviceBase` against `ModernFormsFan` and `ModernFormsLight`, binding `paired_1` and `paired_2`. Those are then passed to `CPLLCSDKPairedFan` and `CPLLCSDKPairedLight` together with `this` and `isTesting()`. None of these names says what it holds, and `paired_N` is misleading, because the value is the raw discovered device, not a paired wrapper.

I'll rename the query variable to `entry` and the pattern variables to `fan` and `light`. The query rename stays inside its expression and the pattern renames keep the same scope as the names they replace, so there are no other references to update. It's purely cosmetic: the split characters, upper-casing, type checks, constructor arguments, and the early return when `device_` is null all stay exactly as they are. No new test is needed. The existing behavior should simply still compile and pass.